Several local variable names in the microflow editor's drawing and context-menu code are misspelled. In the flow-dragging paint code, the flag for whether one of a flow's own endpoints is highlighted is spelled "highlighSelection". The "Continue event" menu handler names its new object "continuEvent". The typos make the code harder to read and search, and they stand out beside correctly spelled neighbours such as breakEvent. The wanted outcome is that these names are spelled correctly, with behaviour exactly as before. This belongs with a wider cleanup of similar misspellings across the modeler.

Two locals in this file are misspelled. While a flow's endpoint is dragged, the paint code sets a boolean to false and calls HighlightNearConnectionPoints. If nearestConnectionObject is the flow's own Origin at OriginConnectionIndex, or its own Destination at DestinationConnectionIndex, the code draws that connection point highlighted and sets the flag to true. Otherwise, if CanConnect allows the reconnection, it draws the point highlighted without touching the flag. The flag is then read in the four DrawBezierPoint calls, each as !flag combined with the flowEndPoint comparison. The flag is called highlighSelection. Separately, the "Continue event" ToolStripMenuItem delegate creates a ContinueEvent and stores it in continuEvent. It passes that object to collection.AddObjectAndFlow and Selection.Set.

Neither name is wrong in behaviour; both are plain spelling errors. I rename them to highlightSelection and continueEvent. The change is purely lexical. The other files touched in this cleanup fix typos the same way (wconstantValue, InserFlowObject, dialoggres, newMverflowParameterMappings), so the approach is consistent. A wider restructuring, such as pulling the bezier-point drawing into a helper, is out of scope and would mix a behaviour-sensitive refactor into a naming cleanup.

The rename has to cover every use. For highlighSelection that means the declaration, the assignment inside the own-endpoint branch, and all four DrawBezierPoint arguments in both the Destination branch and the else branch. For continuEvent it means the declaration and its two uses within the same delegate. Both are method or lambda locals, so nothing outside their scope can refer to them. I should still check that the new names don't collide with anything reachable in those scopes. continueEvent sits beside breakEvent and the other menu delegates, each in its own lambda, so a clash seems unlikely, but a build confirms it. C# treats continue as a keyword, but continueEvent is an ordinary identifier.

No new test is needed, because the output does not change. The existing build and any editor tests should pass unchanged. If highlight behaviour is covered anywhere, the thing to pin down is this: when the cursor is near one of the flow's own endpoints, neither bezier point is drawn as active. Otherwise, only the bezier point for the dragged end (flowEndPoint) is drawn as active. Choosing "Continue event" should still add and select a ContinueEvent.